Every reader command busy-waits until a reply sets the status flag. If the reply never arrives, for example because the port's DataReceived never fires, `ReadCardNumber` and the other commands hang forever. A command should instead give up after a bounded wait and raise a `TimeoutException`, so callers can recover. A reply that is dropped for a bad checksum must not break later reads.

Today each command sends its frame and then spins in an empty do/while on `ucStatuFlag`. Apart from the reset to 0 at the start of a command, the only thing that ever changes that flag is the receive handler. With no reply, the loop never exits. Because the field is a plain int written from another thread, the spin may not even see the change reliably. I'll make the flag volatile and route every wait through one helper. That helper checks the flag and a stopwatch against a fixed reply timeout and throws `TimeoutException` when the time is up. This beats adding per-call sleeps or timeouts inside each method, because the same empty loop appears at every command.

The tests need to pin down two cases. First, after a frame sent down the line is dropped because its checksum is spoiled, the next `ReadCardNumber` still returns A1B2C3D4. That shows a bad frame neither completes nor wedges the state. Second, a second reader opened without starting the DataReceived pump must fail. I'll run its `ReadCardNumber` on a task and expect an `AggregateException` wrapping `TimeoutException` within the 5000 ms wait, then close that reader. I'll also build the fixture key as a literal byte array, probably so the setup doesn't depend on the string-conversion helpers whose handling of key text is changing alongside this.